Reading chat bot configuration from XML breaks on two common inputs. An empty element such as a self-closing text element picks up the wrong value, and the Synchronized attribute must match exact casing and must be present. Empty elements should give empty text, and the attribute should match regardless of case and be optional.

In the first ReadXml, after reading attributes the code calls reader.Read() and takes reader.Value as Text. When the element is empty there is no child node, so Read moves past the element and Text ends up as whatever node comes next. I check reader.IsEmptyElement first, set Text to string.Empty, and return without reading further. In the second ReadXml, MoveToAttribute(nameof(Synchronized)) matches case-sensitively. When the attribute is absent the reader stays on the element, and Convert.ToBoolean on the element's value throws.

I could try a few fixed spellings, but walking all attributes by index with an OrdinalIgnoreCase comparison covers any casing. It also lets a missing attribute leave Synchronized at its current value. MoveToElement still returns the reader afterward. That second method also reads Text with Read/Value, so an empty element probably misbehaves there too and needs a look. Tests should cover an empty element giving empty text, "synchronized" in lowercase, and a missing attribute that keeps the prior value.